The auto-generated alert evaluation tests check the same behaviour in two places. One test sets up collection profiles, an uppercase SECURITY alerter profile and a lowercase "security" one. A separate test, SecurityProfilesAreStoredInTheirNewState, repeats most of that host setup only to check that new SECURITY profiles are stored as Adding and existing ones as Setting. I want that coverage folded into the broader test, so that one evaluation pass checks collections and security profiles together and the duplicate test goes away. No production behaviour should change.

The broader test builds an ExampleHost and seeds it with a new collection, an existing collection with a ProfileId, an active collection, an existing SECURITY alerter profile with a ProfileId, and a lowercase "security" profile. It then calls EvaluateAutoGenAlertsAsync. It checks that the lowercase profile stays ChangeRequested and that the collections are stored as Adding and Setting. SecurityProfilesAreStoredInTheirNewState builds its own host, registers the AutoGen subscription alert, creates an added and a set SECURITY profile that share a settings dictionary, and asserts Adding and Setting in StoredProfileStates.

Two tests that stand up nearly the same host and run the same evaluation are redundant. The separate test also never exercises the mix: a security profile stored alongside collection profiles in a single pass. The broader test already has an existing SECURITY profile, so all it lacks is a new one without a ProfileId. The clearest fix is to add that new SECURITY profile to the same seeded list, reuse security.Settings so the category matches exactly, and assert both the Setting and Adding outcomes there. Then I can delete the separate test. I could instead extract a shared setup helper and keep both tests, but that keeps two evaluation runs that check overlapping things. Merging is simpler.

I need to check that the existing SECURITY profile's assertions don't clash with the new Setting assertion. The earlier lines of that test may already assert something about security's state, so that still needs a look before I add anything. Sharing the settings dictionary between the two SECURITY profiles matches what the removed test did, so it should behave the same. The lowercase profile must still stay ChangeRequested, which confirms the category match is case-sensitive even when a matching uppercase profile sits next to it.

After the merge, the test should show several things. A new collection goes to Adding and an existing one to Setting. A new SECURITY profile goes to Adding and an existing one to Setting. A lowercase category is left untouched. The test still ends by calling OnStopPlugin. Nothing outside this test class should need to change.